Loading a game back, for example from the autosave slot on a fresh start, does not give back the game that was saved. When the load replaces a colony's first buildings, the colony's per-type counts, such as its shuttles and storages, can come out wrong. A loaded bridge can also lose the couple setting it was saved with. What is wanted is that a loaded game matches the saved one exactly: the same counts, the same bridge settings. It should also play on normally, so a save followed by a load is a faithful round trip.

When a building starts, Start counts it in its colony: it raises counters such as ShuttleCount and does the storage bookkeeping. Leave reverses this whenever the building's tag still matches its colony's tag. The tag check is there only to skip a storage hanging from the Enemy's hooks, which is already untagged and uncounted. On load, the old buildings of each colony are destroyed with BuildDestroy so the saved ones can replace them. The UI has just been switched on, so a colony's first buildings may still be unstarted at that moment. They carry the colony's tag but were never counted, and Leave still takes them off, which leaves the colony's counts short.

The tag cannot tell these two cases apart, because an unstarted building is already tagged. I'll give the building its own private record: a flag that Start sets once it has counted the building. Leave then uncounts only if that flag is set and the tag still matches. This keeps the Enemy-hook case as it is, since that storage is still skipped by its tag. Recounting all counts from the building list after the load would work too, but it spreads the fix into the loader. The flag puts it where the imbalance comes from.

Bridges have a related problem. When a bridge starts and pairs with its partner, it picks couple 1, or 2 if another couple-1 bridge already touches either colony, and writes that to both ends. A loaded bridge probably already has its saved BridgeCouple before Start runs, so this scan overwrites it. I'll treat a nonzero BridgeCouple as already decided and run the scan only when it is 0, which is the state of a freshly built bridge. I need to check that the loader really sets the couple before Start and writes it to both ends.

A test should save a played game and load it into a fresh start, then compare the full state. That state should include colony counts such as drones and storages and the shuttle's target. It should also confirm the game plays on afterwards. A bridge with couple 2 should come back as 2.